The display and validation code each define the "invalid date or time" sentinel separately. Validation carries its own copy of the value, commented as what the display convertor returns for a bad date or time. The display side also repeats the same truncate-or-pad step in two places. The value and that step should each be defined once, so the two classes cannot drift apart and silently accept a bad date or time.

In DisplayConvertor, INVALID (1000000000) is private. ValidationDetails keeps its own constant with the same number and compares the results of a_2_date and a_2_time against it. If one copy changes, the validation check breaks without any warning. I'll make DisplayConvertor's INVALID internal, delete the copy, and point both comparisons at DisplayConvertor.INVALID. I prefer this over keeping two values with a comment, because a comment enforces nothing.

Two spots in the same class do the same thing by hand: the 'B' case for logicals, and the name() helper for month and day names. Each takes a string, cuts it to a length if it is longer, and otherwise pads it on the right. The class already has a cut helper. I'll use cut(s, len).PadRight(len) in both places. That only holds if cut returns at most len characters and leaves shorter strings alone, so I still need to confirm that, including for an empty string. An empty string is what name() passes when idx is out of range or the entry is null.

A test should cover:
- a logical name longer than the mask, and one shorter;
- a month or day name beyond the requested length;
- a bad date and a bad time still being rejected by validation.